The printer simulator cannot yet stand in for a real printer in automated tests. A host that uploads a label, lists it, loads it and triggers a print gets no usable answer for the load and print commands. Status notifications are built but never reach the client. Storage paths are joined with hard-coded backslashes. A listing request that puts the mode letter in front of the directory name gets verbose output. The simulator should store, list, load and print a label over loopback and send its notifications, so the API can be tested end to end.

In the DemoServer the DeviceStatus setter picks a notification id and packs it into a NotificationMessage and a Packet. It then calls packet.GetBytes() and throws the result away, so nothing ever reaches the wire. The class also has no socket to write to. CollectOutputMessages is handed one but only keeps the Packet in _packet. Worse, the setter switches on _deviceStatus rather than on value, so it would report the state being left instead of the one being entered. I want to keep the socket in a static _socket next to _packet, assign it in CollectOutputMessages, and send the notification bytes with a null-conditional call. That way the send is skipped instead of throwing when no client has connected, though building the Packet from _packet would still throw before that. I also want to switch on value so the notification matches the new state.

The file commands build paths as StorageLocation plus a backslash plus the name, and StorageLocation itself appends backslash-APCAPI-backslash to the ApplicationData folder. That only works on Windows. I plan to use Path.Combine, and end the folder with Path.DirectorySeparatorChar so any caller that still concatenates keeps working. The put, get-info and delete paths all need the same treatment, and IsInStorage should still see the paths it expects. A test can then compute where a stored file should land with Path.Combine on ApplicationData and "APCAPI" and read it back.

In the listing handler, the non-verbose branch only fires when the second filter part is empty, a NUL or exactly "f". The API sends the mode letter glued to the directory, like "fLABELS", so that case fell through to verbose output. Checking StartsWith("f") with an ordinal comparison covers both shapes. I want a short comment recording the format the API sends.

Load and print are the real gap. For ID_LOAD_FORMAT I read the payload as a NUL-terminated name followed by a two-byte print count, high byte first. I find the NUL with GetFirstOccurance and decode only the bytes before it. The load succeeds only when the name is non-empty (nameEnd > 0) and the file is in storage and exists. Then I set _labelName, which means dropping readonly, and reset _printsPerformed. The count needs both bytes: I read it only when nameEnd + 2 is below the payload length, otherwise it is zero. Then I move the status to READY. Anything else answers FORMAT_NOT_FOUND in COMMAND_ERROR. ID_PRINT_TRIGGER works only in READY. It passes through PRINTING, bumps _printsPerformed and returns to READY, so each transition goes through the setter and now emits a notification. Outside READY it answers FORMAT_NOT_FOUND. I considered a timer-driven print loop, but a synchronous single print per trigger keeps the response order predictable for tests.

The COMMAND_IDS enum on the API side has to number these ids to match the real command identifiers, or the handlers are never reached. That needs a look alongside this. The Properties using is no longer needed here, so it can go.

A loopback test should cover the whole flow. It uploads content larger than two default packets and checks the stored bytes. It checks the name appears in a listing with the "f" mode. It loads with a print count, triggers a print and expects error 0 for both. It expects NOTIFY_PRINTED among the received notifications and a print count of 1 from GET_PRINT_INFO. A second test can pin echo, config get and set, and the unknown-variable error code.